The parser tests cover a single LR5000 module .ini, but nothing checks LR5000 .hrp2 recordings. For those, the module files under the recording's SET/Module folder should be combined. A regression could go unnoticed: losing a module, or reporting the wrong start time, would give wrong device info. The expected result is that every module's model and serial is reported, along with the earliest module time.

Just above, the test builds an LR5000 .ini with the Lr5000Ini helper and checks Model, Serial and Datetime. For .hrp2, the parser probably reads every .ini under <name>/SET/Module next to the .hrp2 file rather than the .hrp2 contents. I want a test that pins this down without changing the parser, assuming it already behaves this way. The .hrp2 path runs through Factory.createParser with the "LR5000" model, like the other cases. I make a REC0001/SET/Module directory under the test dir with two module .ini files of different models, serials and times, plus a 16-byte dummy REC0001.hrp2 written through Write. I still need to check that Write puts files in the same dir.

The test should assert that Type is "LR5000Series" and that both models and both serials appear. Directory enumeration order isn't guaranteed, so I sort with OrderBy before comparing instead of depending on file order. For Datetime, I give the second module the earlier time, 2024-05-16 07:00:00. That way the assertion shows the earliest time wins, not simply whichever file is read first. I reuse Lr5000Ini so the module contents match the format the single-.ini case already checks.